The scroll view classes use placeholder local names that say nothing about what they hold: tempListCount, calcY/calcItemY, t1/t2, n_halfW, currdata2 and the like. Anyone reading the layout math has to work backwards to see what each value means. The wanted outcome is for these names to describe the quantity they hold, so the sizing and positioning logic reads clearly, with behaviour left exactly as it is.

In ChallengeMissionScrollView, the init code stores list.Count in tempListCount. When the list is shorter than showCount - 4, it raises that value to showCount - 4, then multiplies it by the item height to size the content. The value is really the number of rows the content is laid out for, so I'll call it rowCount. In itemSetPosition, calcY is the combined height of the rows above the item and calcItemY is half an item's height. Calling them rowsAboveHeight and halfItemHeight lets the existing comment about row n's centre line up with the code. The formula and its result stay unchanged, and so does the nearby _posY name.

The same cleanup belongs in the sibling scroll views. They share the layout pattern, so they should use matching names. HorizontalScrollView and NewItemScrollView work on widths, so they get halfContentWidth, itemsBeforeWidth and halfItemWidth, and HorizontalScrollView also gets tileCount. PresentVerticalScrollView gets the height variants. The AddData parameter currdata2 becomes addedData. While I'm in those files, I'll also drop the redundant GameObject casts on Instantiate, since the generic overload already returns the prefab's type. Nothing is meant to change at runtime. A check that item localPosition and content sizeDelta stay the same for a short and a long list is enough.